Several local variable names in the design-assumption helpers are misspelled. The helpers that scale live loads, inelastic strain and action results all hold their factor in a variable spelled "multplierFactor", and similar slips turn up elsewhere in the solution. These typos make the code harder to read and search, and they look careless to anyone reviewing the engineering formulas. The spelling should be corrected consistently, with no change at all to how any factor is computed or applied. The numeric results, messages and exceptions must stay exactly as they are today.

Three methods in this class keep their scaling factor in a local named multplierFactor. ApplyDesignAssumptionToLiveLoads starts it at 1.0 and replaces it with the live unfavourable value divided by the dead unfavourable value, but only when both properties are present. ApplyDesignAssumptionToInelasticStrain declares it without an initial value. It assigns it from the inelastic strain property when that property exists, and otherwise shows a message box and throws. ApplyDesignAssumptionToActionResults starts it at 1.0 and takes the dead factor only when that factor exists and is greater than 0. In all three, the method returns originalIntensity times the factor. Nothing is broken. The name is simply misspelled, which hurts grep-ability and readability.

The fix is to rename the local to multiplierFactor in each method. I could write a helper that fetches a property and returns a default, since the three methods look alike. I won't, because they differ in ways that matter. The live-load method needs two properties and divides one by the other. The inelastic method treats a missing property as an error. The action method filters out values that are not positive. Merging them would risk changing behaviour, and this task asks for spelling only. The existing comments also stay. They record that a dead factor of 0 in the live-load ratio divides by zero. That is current behaviour, and I leave it as it is in this rename.

These are method-local variables, so nothing outside the methods refers to them and the rename cannot break callers. I still need to check that each declaration and every use is renamed together. In the inelastic method, C# definite assignment depends on the else branch throwing, and the rename does not affect that. The same kind of cleanup goes in alongside this elsewhere: geotecnicalResistance becomes geotechnicalResistance in the tieback verification, and stageIdPreviouStage becomes stageIdPreviousStage in the incremental results service. Names like NewCreateListForBondLenght also still carry typos. They are probably called from other places, so renaming them needs a separate look.

No new tests are strictly required. A characterization test would still help show the behaviour is unchanged. It would check that live 1.5 over dead 1.3 scales the intensity by about 1.154. It would also check that a missing property leaves the live-load intensity as it is, and that a non-positive dead factor leaves action results as they are. Finally, it would check that a missing inelastic strain property still throws. A clean build is the main check.